The contents inventory log lists a claim's submissions in the wrong order. The stored submission date is text, so newest-first sorting compares characters and not actual dates, and entries from different days or months get mixed up. Logs should appear truly newest first.

In ContentInventoryLogPageViewModel, the logs for a claim are fetched with _contentInventoryLogRepository.WhereAsync and then ordered descending by log.SubmissionDateTime. That property is a string, so the ordering is lexical. With a day-first format like "dd/MM/yyyy hh:mmtt", a later day in an earlier month sorts above an earlier day in a later month. The 12-hour clock with an AM/PM suffix makes same-day times misorder too. The fix is to sort on a parsed DateTime using that exact format with InvariantCulture, so the culture of the device does not change the result.

I'm keeping the parse inside the sort key rather than changing the stored type. The column may be shared with sync code and the server payloads, and that needs a separate look. If a string fails to parse, I fall back to DateTime.MinValue, so bad or empty dates sink to the bottom instead of throwing. The ContentInventoryDataId list that follows inherits the new order. A test should seed logs across month boundaries and AM/PM times and assert newest-first, with an unparseable date last.